Saving a PDF that should stay protected fails in the save path that writes through the engine. This happens when the user set a password in the save menu, or when the file was opened with a password. The save is meant to go through the engine so the PDF/A monitoring can follow along. Today it either does not produce a file, or it does not reliably produce one that is both encrypted and monitored. The result should be a saved file that is encrypted as requested and still gets the PDF/A handling. A save must never quietly end up unencrypted when encryption was wanted.

Right now, in the save routine, `Beveiligd(werk)` runs first. It uses `MetDocument` to load the bytes into the engine, call `Encrypt` (trying method 4, then 3), and hand back the encrypted bytes. Those encrypted bytes are then passed to `Laad` so that `_dpl.SaveToFile` can write the temporary file with the PDF/A monitoring attached. The trouble is that the engine does not load an encrypted file without its password. So `Laad(klaar)` returns 0 and the save aborts whenever encryption is in play. If it did get further and `SaveToFile` failed, the fallback would write `klaar` straight to disk and bypass the engine.

I want to reverse the order: load the unencrypted `werk`, encrypt the already-loaded document in the engine, and let `SaveToFile` write it. To do that, I split the logic in `Beveiligd`. A property, `Versleutelt`, answers whether encryption is wanted: a `Beveiliging` wish is present, or `_t.Wachtwoord` is non-empty. A method, `Versleutel(PDFLibrary)`, works out the passwords and permissions and calls `Encrypt` on whichever document is selected. `Beveiligd` keeps its current behaviour by passing `Versleutel` to `MetDocument`, so any other callers of it are unaffected. In the save routine I call `Versleutel(_dpl)` on the document just loaded, and stop with false if it fails. An alternative would be to load the encrypted bytes into the engine together with the password. But that depends on how `Laad` handles passwords, which I would still need to check, and it means encrypting twice.

The fallback needs care. If `SaveToFile` fails, writing `werk` to disk would leave a readable file where a protected one was expected. So when `Versleutelt` is true, the fallback returns false instead. Without encryption it still writes `werk` as before. The password and permission rules stay unchanged: the owner password falls back to the open password, a random GUID is used when it is still empty, and `Rechtenwaarde(null)` applies when there is no wish.

A test should save with a password and then check the result. The file must exist and qpdf must only read it with that password. After decryption it should still carry the PDF/A markers, such as the XMP part and `/OutputIntents`, where PDF/A was requested. It is also worth covering a file opened with a password and saved again without a new wish.